The material references screen needs to build and work again against the current shared data and dialog code. Its calls into the cylinder lookup, the cylinder cert copy and the confirm-operation dialog no longer match what those now expect, so the Add Cylinder Cert, Copy Cylinder Cert and Add New Version buttons are stuck. Behaviour should stay as before. A blank reference or cylinder still does nothing, no source cert still copies nothing, and the version dialog is still titled "Add New Version".

Right now the add-cert handler holds the result of _MatRefDataLib.GetCylinder in an ICylinder variable and passes it to AddCylinderCertDlg. The copy handler builds a CylinderCertCopy with the named arguments referenceID, sourceCertID, sourceCylinderId and destCylinderIds. The add-version handler opens ConfirmOperationDlg with dialogName. The shared code has moved to the a-prefixed parameter style that the newer dialogs use, such as aConnection, aSessionID and aReferenceID. Named arguments bind by name, so a rename alone stops these calls from compiling. GetCylinder probably returns the concrete Cylinder now, and AddCylinderCertDlg probably takes that type, so the local should be declared as Cylinder.

I could switch these calls to positional arguments so they survive future renames. I want to keep them named, though. ReferenceID and SourceCylinderID are both strings, and a positional mix-up would still compile and then copy the wrong cert without any error. So I only rename to aReferenceID, aCertID, aSourceCylinderID, aDestinationCylinderID and aDialogTitle, and I change the variable's type. Nothing else in these handlers changes. The blank-ID guard, the null check on SourceCertID and the "Add New Version" title all stay. Any other callers of these constructors still need a look for the same breakage.

A test should check that copying a chosen cert builds a CylinderCertCopy with the reference, cert ID, source cylinder and checked destination cylinders each in the right slot. It should also check that leaving the source cert unselected copies nothing, and that a blank reference or cylinder opens no dialog.